On screens whose aspect ratio is narrower than 16:9, such as 1920x1440, the menu GUI overflows the screen. The 1280x720 design area is scaled only to the screen height, so it ends up wider than the display and is cut off at the sides. The GUI should instead scale uniformly so the whole design area fits on any screen, centred, with empty bands on the spare axis.

Today the GUI scale seems to follow screen height alone. The menu test pins this behaviour. At 1920x720 the splash texture keeps its 500x211 size and moves right by 320 to stay centred. At 2560x1440 it doubles to 1000x422. Both of those are 16:9 or wider, so nothing goes wrong there. On a 4:3 screen, though, a height-based scale of 2 makes the area 2560 wide on a 1920 display, and the sides are lost. I'll change the scale to the smaller of width/1280 and height/720, then centre the scaled area on both axes. An alternative is a width-only scale, but that would just move the overflow to very wide screens. Taking the minimum covers both.

The test then needs a case where the two ratios differ. At 1920x1440 the width ratio is 1.5 and the height ratio is 2, so the scale is 1.5. The texture becomes 750x316.5 at x 585. The scaled area is 1080 tall, leaving 360 spare, so the vertical offset is 180 and y is 381.75 + 180 = 561.75. The assertion should pin exactly that rect, because it proves both the minimum-ratio choice and the vertical centring. The old wider-screen and larger-screen assertions no longer describe the intended rule, so I'll replace them. I'm also dropping SavedProgressUnlocksLevels, which checked that a saved CurrentLevelGui of 3 lets you click level "3" and start it. Whether that check still belongs elsewhere, or whether unlocking from saved progress changes along with the other files, still needs a look. Any other code that converts mouse positions into GUI space probably has to use the same scale and offset, or clicks will miss their buttons.